The template search endpoint ignores a `rawquery` parameter. A search through the `RawQuery` template therefore returns everything that matches the keyword, when it should return only the documents that also match the extra raw query clause. Callers need the raw query to narrow the results.

Today `/WebSearch/TemplateSearch` resolves the template by `templatename` and searches by `keyword` with `offset` and `pagesize`. It rejects parameters it doesn't know with a BadRequest, as the existing test with `bogus=1` checks. So `rawquery` either gets refused or never reaches the query, and nothing narrows the result. The fix is to accept `rawquery` and combine it with the keyword match as an extra filter clause, not as a replacement for the keyword. It should go through the same field-query handling the other parameters use, so a field clause like `FILE_NAME:quokka-b.txt` filters on that field. The unknown-parameter rejection still has to fire for other names. The seeded index data probably needs quokka documents with more than one file name.

The test searches the `RawQuery` template for keyword `quokka` with `FILE_NAME:quokka-b.txt` and expects exactly `doc-1502` and `doc-1503`, sorted. That pins both that the filter is applied and that matching documents are not dropped.